When printing a report, the print task runs fire-and-forget. If it throws an error that PrintAsync does not catch itself, the exception is lost and the user gets no feedback. The user should see a failure alert asking them to try again.

Right now Print calls Validate and, if it passes, starts PrintAsync and keeps the task in a local variable that nothing awaits or observes. The doc comment assumes PrintAsync raises its own alert for every outcome. That only covers paths it handles itself. Any exception that escapes ends up silently in an unobserved faulted task, and the user just sees nothing happen.

I'd rather not turn Print into an async void method or block on the task, because it is probably bound to a synchronous command. I'm attaching a continuation with TaskContinuationOptions.OnlyOnFaulted instead. It reads t.Exception, which marks the exception as observed, and calls VMService.DialogService.AlertOnUI with MessageType.Failure and a generic retry message. AlertOnUI presumably marshals the alert to the UI thread, so the continuation can run on any scheduler. A canceled task does not count as faulted, so it shows no alert.

I'll update the summary comment to match. A test should check two things: a faulting PrintAsync produces exactly one failure alert, and a successful PrintAsync produces none from the continuation.